In the protobuf message class in namespace msg, game_mode and rank_type can be assigned but not read back, unlike game_type. Code that receives a decoded message cannot see which mode or rank type was requested. Both fields should be readable like the others.

Right now `game_mode` and `rank_type` are set-only properties. A doc comment calls them write-only and says decoding still fills them but only `game_type` can be read back. So once a message is deserialized, the values land in `_game_mode` and `_rank_type`, and no caller can reach them. That is probably why handlers can't branch on mode or rank. Serialization is also worth checking: protobuf-net usually needs a getter to write a member, so these fields may never have been sent on the wire.

The fix is to give both properties a plain getter that returns the backing field, matching `game_type`. Once that is in place the "write-only" comment is wrong, so it goes. The member numbers, default values and data format stay as they are, so the wire format is unchanged. Callers that were working around the missing getters still need a look. A test should round-trip a message with non-default mode and rank values and check that both come back intact.